Filtering sales by date range through the client gives wrong results when the dates are local times. The round-trip string carries a "+hh:mm" offset, and that '+' reaches the server as a space, so the dates are misread or rejected. Both date-filtered requests in the sales API client should send the dates so the server reads back exactly what was sent.

Two methods in SalesApiClient build their query string by hand from optional fromDate and toDate. They interpolate each value with the "o" format and no escaping. For a DateTime of Local kind, that format adds an offset such as "+05:00". In a query string a bare '+' is commonly decoded as a space, so the server probably gets a malformed timestamp. searchText in the first method already goes through Uri.EscapeDataString, so I will do the same for the dates. That means calling ToString("o") and escaping the result, in both methods. I prefer this to converting to UTC before formatting, because it keeps the offset the caller meant and leaves the server's parsing unchanged.

Escaping also encodes the colons, which the server decodes back. UTC and Unspecified values have no '+' and are unaffected in meaning. The other new client interfaces also take date ranges, so their implementations probably need the same check. A test should build a request with a Local date that has a positive offset and assert that the query holds "%2B" rather than a raw '+'.